The survey screen fails to compile. Several of its using directives point at namespaces that do not resolve or are no longer used. ToolBar is imported as a namespace when it is a type. The class's code reads the job document under a name it does not declare. The goal is a clean build, with no change to behaviour.

The class keeps the job document in the field AppHost, of type CommandLineInvoker. Its code reads that document as AppState, but no member has that name, so those references fail. Renaming the field would touch every use of AppHost, so I'll add a private read-only property, AppState, typed Surveying.CommandLineInvoker, that returns AppHost. The sibling survey screens get the same alias over their own fields.

The import block also needs work. MIRITIA.Components.UI.ToolBar is a type, not a namespace, so it needs `using static`. The imports for Sleeve, Measure, Check, the AndroidInterface alias and the Symbols alias should go. This probably means they either fail to resolve or go unused, but I should confirm before dropping them.

There is nothing behavioural to test. The check is that the file and the neighbouring screens compile, and that AppState and AppHost refer to the same object.